In the revolver fire handler, the bullet that gets spawned is held in variables called `Rev` and `rey`. These names say nothing about what they hold, so the shooting code is harder to read and maintain. I want clearer names, and the firing behaviour must stay exactly the same.

When Fire1 is pressed, the handler returns early if `isReloadingRevolver` is true or `RevolverBullets` is 0. Otherwise it spawns `BulletPrefab` at `firePointCenter`, takes the `Bullet1` component, sets its `OriginalSpeed` to 30f, and decrements `RevolverBullets`. The spawned object is named `Rev`, which reads like the revolver itself, and the component is named `rey`, which has no clear meaning. I'll rename them to `bullet` and `bala`. I'm keeping a short name for the component because it's only used on the next line. A fuller name like `bulletScript` would also work, but the goal is just to make the object name accurate.

The rename stays local. Both variables are declared and used only inside this block, so nothing outside it should need changing. Still, I'll check the rest of the file for another `bullet` declared in an enclosing scope, since that would clash. No behaviour changes: spawn position, rotation, speed, the ammo decrement and the reload gating are all untouched. A quick play test should confirm that each shot still spawns one projectile at speed 30 and uses up one round.